On the standard dialog view, setting ButtonCancelVisible to false hides the Cancel button, but its slot in the layout stays behind as empty space. The Cancel slot should disappear or come back together with the button, so dialogs without Cancel look clean.

The ButtonCancelVisible setter assigns the same value to btnCancel.Visible and to layoutControlItemCancel.Visible in one chained statement. On a DevExpress LayoutControlItem, Visible reports whether the item is currently shown. It is not really the switch that takes the item out of the layout. That switch is the Visibility property, which takes a LayoutVisibility value. So the hidden Cancel item probably still keeps its space, or does not collapse the way we want. I am splitting the setter. The control's Visible still follows the value, and the layout item's Visibility becomes LayoutVisibility.Always or LayoutVisibility.Never. That needs a using for DevExpress.XtraLayout.Utils.

I am leaving the getter reading btnCancel.Visible as it is. That means a control whose parent is not shown yet can report false even after it has been set to true. That behaviour does not change here, but it is worth keeping in mind. I am picking Never over OnlyInCustomization, because end users should not be able to drag the hidden item back in. Any other code that toggles layout items through Visible probably needs the same check. A test should switch the property false and then true, and confirm that Cancel's layout item goes to Never and back to Always, with the OK button taking up the freed space.